Custom settings are sometimes lost or the flush throws when the user keeps editing while the background timer writes settings to the database. The timer's flush runs on a pool thread at the same time as edits on another thread. Every setting changed during a flush should still end up stored, with no exceptions.

The settings service keeps edits in memory, and FlushSettingsToDatabase writes them out. It stops the timer first so that each burst of edits gets one flush, and the timer is started again only when a setting changes. The timer fires on a pool thread, so that flush can run while SetCustomSetting changes the same in-memory data from the user's thread. Neither method guards against the other. A flush can probably enumerate the pending entries while they are being modified, which throws, or it can clear entries that were added after the write began, so they are lost. The simplest fix is to make the two methods exclusive on the service instance. Marking both with MethodImplOptions.Synchronized does that without adding a lock field, and it also keeps a flush called from the timer from overlapping one called directly. I need to check that no other method touches the pending state outside the lock, and that a lock on the instance cannot deadlock with the timer's own callback path.

For the test, I plan to flush in a tight loop on a separate thread while the main thread sets 300 indexed "Notes" entries, with a few direct flushes mixed in. After a final flush, it should assert that the background thread raised no exception and that a fresh CustomSettingsService reads back exactly 300 "Notes[" rows.